Debug images such as `_dbg_horizontal.png` and `_dbg_vertical.png` are written on every normal analysis run. They should only appear when `Form1.DEBUGMODE` is on. At the moment the condition is inverted, so debug mode turns them off and normal mode turns them on. The ball-in-ellipse check also gives wrong answers, because its ratios are truncated to integers. Native OpenCV images leak after each analysis, so memory keeps growing over repeated runs. Analyses should write no stray files, classify balls correctly, and release their image memory.

Right now `dbg_write` returns early when `Form1.DEBUGMODE` is true. The horizontal-line dump in `MatchBall` runs under `!Form1.DEBUGMODE`. Both guards are backwards, so an ordinary analysis fills the image's folder with `_dbg_*.png` files, and enabling debug suppresses them. I'll flip both conditions. The vertical dump also needs a look: it sits inside its own condition, and I want it to follow the same rule.

`IsInEllipse` divides `Square(x - cx)` by `Square(a)`. If `Square` returns an integer, as the truncation suggests, each term is floored before the sum is compared with `< 1`. A point with partial contributions on both axes then counts as inside when it shouldn't. Casting each numerator to double keeps the comparison exact. Changing `Square` itself would ripple into other callers, so I'd rather fix it at the use site.

Each debug dump allocates a `Mat` for the colour canvas and never releases it. `Mat` holds native memory that the GC only frees through finalizers, so repeated batch runs accumulate it. I'll `Dispose` the image once `Cv2.ImWrite` is done. In the vertical block, the dispose has to sit where `img` is still in scope but after the inner write. Related files get the same treatment for their own `Mat`s, iterators and the file dialog.

The test should delete `_dbg_horizontal.png`, run a full single-image analysis with debug off, and assert the file doesn't exist afterwards. That pins down the restored guard.